Calling JZ to open a new log file replaces the current file writer without flushing or closing it. Buffered output can be lost, and the old file stays open. Switching files should flush and close the previous writer before the new one takes its place.

Right now JZ just assigns a new QPK into EPK.AZ[JPK.AZ], which overwrites the previous instance. Its writer is never flushed or disposed, so anything still buffered is lost and the file handle lingers until finalization. QPK already locks on itself around writer.Flush, so disposal needs the same lock so that it doesn't race a concurrent write or flush. I'll implement IDisposable explicitly on QPK and dispose the writer under that lock. Disposing a stream writer flushes it first, so a separate flush isn't needed.

In JZ I'll read the previous entry and clear the slot before disposing it. That way nothing picks up a half-closed writer in between. The slot may hold a TPK that isn't a QPK, or it may be null, so a conditional IDisposable cast covers both. Other TPK subclasses are left alone. I still need to check that writes after disposal can't reach the old QPK through some cached reference.

A test should log to file A with autoFlush false, call JZ for file B, and then confirm that A's contents are complete. It should also confirm that A can be reopened or deleted.